The project no longer compiles because Form1 is a partial class spread over many per-tab files, and each tab file (G10, G15, G22, G25, G28 and others) redeclares the same members: the HOTKEY_ID_11Start…HOTKEY_ID_28Start constants, __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_, __StartList_, and in some files controls and lists that are declared elsewhere too. Every member of Form1 should be declared exactly once, so the form builds again and all tabs share one consistent copy of that state. Hotkey IDs and behaviour must not change.

In the G28 file's declaration region, Form1 currently declares eighteen hotkey constants (HOTKEY_ID_11Start = 17 through HOTKEY_ID_19Start = 25, then HOTKEY_ID_20Start = 32 through HOTKEY_ID_28Start = 40). It also declares the shared statics __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _G28IntervalMultiply_, _Working_, _Canceled_ and __StartList_, plus SideG28StartLabelStamp, SideG28StartLabel1 and the four __G28List*_ lists. Because Form1 is partial, all of these land in one class. The other tab files repeat the same constant block and the same shared statics, and C# rejects duplicate member definitions across partial declarations. That is the whole cause: the members were copied into each tab file instead of being declared once.

The fix is to strip the duplicates from each tab file and keep a single declaration of each shared member in one place. I am not renaming per-tab fields into something like a shared hub class, and I am not nesting them. That would mean touching every use site for no gain, since the class already is the shared scope. For G28 I drop the label and list fields as well as _G28IntervalMultiply_. Those are probably declared in the designer file or another partial, so I still need to check that each one survives exactly once somewhere. G28StartButton, the interval and process controls stay here. The same kind of pruning is uneven across files; for example, G10 keeps its side labels but loses G10StartButton. So each file must be judged against where the designer declares things, not by one template.

I also make __G28Date1_ an instance field instead of static, matching G10, G15, G22 and G25. It is per-form state, and a static copy only invites sharing across form instances. The edge case is any static method that reads or writes it. That would stop compiling and must become an instance method or receive the form. I need to look for such references before building.

Beyond this file, every remaining tab file needs the same clean-up. One surviving declaration of the constants and shared statics has to exist, with the exact same values, 17 to 25 and 32 to 40, since hotkey registration and WndProc matching depend on them. A test should pin down that the project builds, that the hotkey IDs keep those values, and that the G28 lists are initialized before reading the save file.